Swapping equipment on an actor leaves visuals behind. Equipping a static-mesh item in a slot that held a skinned (dress) item keeps the old skinned meshes on the character. Equipping a skinned item over a static one keeps the old attached objects and trails. The cached prefab name for a related slot also survives after its meshes are destroyed. Separately, a recycled item still carries its old main attribute, attribute strings and score. Equipment changes should leave only the new item's visuals, and recycled items should come back clean.

In the recycle path, the item already recycles and nulls `_stats` before calling `base.Recycle()`. It leaves `_mainAttribute`, `_attrStrings` and `_score` as they were. If the object is pooled and reused, those cached values probably show through as stale data. I'll clear all three there.

In the attach logic, the static-mesh branch destroys related-slot meshes and the slot's attached objects, then calls `AttachStaticMesh`. It never touches skinned meshes left by a previous dress item in the same slot. The skinned branch has the mirror gap: it clears related skeletal meshes but leaves `GetAttachedObject(slot.SlotType)` objects and the trails list. Each branch only cleans up its own kind of visual, so switching kinds leaks the other kind. The fix is for each branch to also destroy and clear the opposite kind. Destroying only the renderer component would leave empty GameObjects, so I destroy `skinnedMeshes[i].gameObject`. When the related slot's meshes are destroyed, `AttachedPrefabName[...]` also needs to be reset to empty. Otherwise a later check could treat that prefab as still attached. In the static branch, I clear the skinned list after destroying its entries so stale references don't linger. One thing to watch: `Destroy` is deferred, so clearing the lists right away matters for any checks later in the same frame.

Tests should cover static→dress, dress→static and static→static on one slot. After each swap, only the new item's objects and renderers exist, the trails list is empty, and the related slots' prefab names are empty. Another test recycles an item and asserts that the main attribute, attribute strings and score are all reset.